The ZM008 driver bindings declare some parameters differently from the native functions. GetNetworkStatus takes the country code, network code, area code and cell ID as 64-bit values. GetOperatingMode takes the mode by value, so the driver can never return it. These declarations should match the native prototypes, so that callers get correct network codes and the actual operating mode.

GetNetworkStatus currently passes its last four arguments as ref ulong. That hands the native code pointers to 8-byte slots, but the driver very probably writes 32-bit values there. The upper half of each slot is then never written by the driver and holds whatever the caller had. GetOperatingMode passes uintMode by value. A native function that writes the mode through a pointer receives a plain number instead, so at best the result is lost and at worst it writes to a bogus address. I'm declaring the four codes as ref uint and the mode as ref uint. I'm keeping ref rather than switching to out, to stay consistent with the other ref parameters here. SetOperatingMode still takes uint by value.

The same mismatch exists in the ZM004, Novatel, GC75 and LightSpeed bindings, so I'm fixing them together. The dispatching wrapper has to pass 32-bit locals for the four codes in every branch, with the arguments in the same order. Callers of GetOperatingMode must switch to passing by ref. A test should check that GetOperatingMode returns the device's real mode. It should also check that the four codes come back intact from each driver branch.